The hardware driver code for the N5103 reaches its registers through bare numeric addresses. The reference-clock data and clock registers, the status monitor and the CPLD GPIO enable are written as plain numbers such as 169, 170, 178 and 0x51 at every call site. Readers cannot tell which register is meant without a register map, and a wrong number slips through review easily. Other parts of the driver are moving to named register addresses. The register access in this file should read the same way, with the bytes sent to the hardware left exactly as they are.

Right now the private `read` and `write` helpers wrap every access in a tri-state sequence. They write 1 to register 0x51, do the access, then write 0 to 0x51 to enable the drivers again. Inside, they remap a few local addresses. 155 goes to physical 169, 154 to 195, 153 to 170 and 152 to 178. Anything else passes straight through to `HgRealHw.U2Read` or `U2Write`. The aux reference-divider setters elsewhere in the file also call `read(169)` and `write(169, …)` directly. That hits the same physical register as local 155, because 169 falls through to the pass-through branch.

Nothing is broken in behaviour. The problem is readability and consistency. Someone reading `write(169, val)` next to `U2Write(169, val)` inside the 155 branch has to work out that both mean the reference-clock data register. The GPIO enable at 0x51 is also written by hand in the streaming code and the `GpioEnable` setter in the other driver file. Those places are being moved to `Misc.CPLD_GPIO_EN`, so this file should use the same name. Otherwise a later change to the enable sequence could miss these calls.

I'll swap the literals for the named enum members, cast to `ushort` the same way the other files do. That means `ReferenceClock.REF_DATA_REG` for 169, `ReferenceClock.REF_CLK_REG` for 170, `Misc.STATUS_MONITOR` for 178 and `Misc.CPLD_GPIO_EN` for 0x51. I'm not adding local constants in this class. The shared register enums already serve that purpose across the driver, and local names would just repeat them. The 152–155 local addresses stay numeric. They are this class's own aliases, not hardware registers. Register 195 and the writes to 154 also stay numeric for now, probably because there is no agreed name for them yet. That can be a follow-up.

The thing to get exactly right is the values. Each enum member has to equal the literal it replaces. If `REF_DATA_REG` is not 169, or `CPLD_GPIO_EN` is not 0x51, the tri-state sequence or the aux divider write silently targets the wrong register. I need to check the enum definitions before relying on them. There is also a subtle case in the aux setters. They call `read(REF_DATA_REG)` with the physical address, not the local 155 alias. That only keeps working while 169 stays outside the 152–155 range the helpers remap. It does today, and I'm keeping that path rather than switching the setters to 155, so the behaviour does not move.

Beyond this file, the neighbouring driver files are getting the same treatment. That includes the GPIO enable and mode-select writes around streaming, the latch mask, marker select, link rate, and the playback DRAM registers. I should grep for any leftover 0x51, 169, 170 or 178 literals so the conversion is complete. A literal left behind is exactly the drift this work is meant to stop.

A test should pin down the exact sequence of addresses and values sent to the hardware, if `HgRealHw` can be substituted or recorded. For a `write` to local 155, the expected sequence is 0x51←1, then 169←val, then 0x51←0. The same sequence should hold for 153→170 and 152→178 on both read and write, and for a pass-through address. A check on the aux setters should confirm they still touch 154 and then 169 with the masked value. Asserting the raw numbers rather than the enum names makes the test catch a wrong enum value.